In the Vizi component, the block that sets texture offsets and tiling for the background and the nine patches is hard to read. Every assignment statement ends with its semicolon alone on the next line. That makes the block twice as long as it needs to be and looks like a formatting accident. It also makes the code easy to misread or break when someone edits a single line. I want these statements tidied so each one is a normal single line. The behaviour of the offsets, tiling and occluder placement must stay exactly the same.

In this section the Background and Patch1 through Patch9 each get two settings. The first is mainTextureOffset, which is 0.0027778 times each object's jitter x and jitter y. The second is mainTextureScale, which is 2.5 times _backgroundscale for the background and 0.1 times the per-patch scale for the patches. Right after that, the Occlusion transform is positioned at world x = -10. Its y and z are a quarter of _occlusionx and _occlusiony. The logic is fine. The problem is purely the layout: each of the twenty texture statements has its terminating semicolon dangling on its own line at column zero.

The cause is formatting, not semantics. C# ignores the line break before a semicolon, so the code compiles and runs identically either way. The lone semicolons still carry a cost. They double the vertical space, break the visual rhythm of the block, and make it look as though a statement was truncated. A future edit that deletes or moves one of those lines could easily strand a semicolon or drop one.

I have thought about going further here. The twenty near-identical lines invite an array of renderers with a loop, or a helper that takes a renderer, a factor and two values. That would be a real refactor, though. The jitter and scale values are separate fields per patch, probably filled from incoming packets elsewhere. Collapsing them would mean touching how those fields are declared and set, which goes well beyond this task and risks behaviour changes. I also leave the repeated GetComponent<Renderer>() calls and the .material accesses exactly as they are, even though caching them would be cleaner. The task is to make the existing statements readable, not to change which calls run or in what order. So I simply rejoin each semicolon to its statement, keeping the expressions character-for-character. That leaves the constants 0.0027778, 2.5 and 0.1, the field names and the order of assignments unchanged.

I need to take care that nothing else shifts. The explanatory comments about jitter wrapping at 360 and about tiling of 2.5 and 0.1 must stay attached to the right groups. The Occlusion position line already ends properly, so I leave it untouched. No other code depends on line layout, so nothing else in the project needs to change. Still, a quick search for other statements in the file with the same stray-semicolon pattern is worth doing so the style is consistent. I would only fix those if they are there.

Edge cases are essentially absent because the compiled result should be identical. Zero scale still yields zero tiling. A jitter of 360 still gives an offset of about 1.0. A patch scale of 10 still shows the texture once. The one real risk is a typo while reflowing, such as swapping a jitterx for a jittery or one patch index for another. For that reason I keep each expression exactly as it is and only move the semicolon.

For testing, there is no new behaviour to exercise, so the goal is to pin down that nothing changed. A test could set known jitter and scale values on each of the ten objects and invoke the update path. It would then assert that each renderer's mainTextureOffset equals 0.0027778 times the jitter pair. It would also assert mainTextureScale equals 2.5 times the scale for the background and 0.1 times the scale for each patch. Finally it would check that Occlusion sits at (-10, 0.25·x, 0.25·y). Running it before and after the reformat confirms the cleanup is purely cosmetic.